There is no UI test showing that a 6-minute walk test actually ends on time. The app should post a "Stop walking" notification six minutes into the walk and then ask for the post-walk readings, this time including distance. The steps that get a test to the start of the walk currently live inline in one existing test, so a second walk test would have to copy them.

Today an existing test in the other test class drives the whole lead-in to the walk inline. It prepares with smwt enabled and starts recording, then waits for BPSpO2DistanceActivity. It checks that the distance layout is gone and answers the readings without a distance. Finally it waits for TrainingActivity, waits up to 40 s for buttonStartWalking to stop being gone, and taps it. I want a second test covering the six-minute end of the walk, so I am moving that sequence into a shared StartWalking helper on RecordingKit, next to StartPreparing and StartRecording. The helper keeps its assertions, so every caller still checks the pre-walk state. That means this file now needs a using for Xunit.

The existing test then calls StartWalking in place of its inline steps. The new test calls it too, waits up to 400000 ms for a notification containing "Stop walking", and then waits for the readings screen. On that screen the distance layout must no longer be gone, and the test leaves from there. The 40 s wait for the button should cover the rest period with some margin. I am folding that wait's explanatory comment into the helper's summary.